When opening the iFly 744 SDK connection, a failed initial read is silently ignored, and the connection is still marked open even though no data can be read. A read failure should make the open fail and report that result. SDK_STATE_OFF should still count as a successful open.

In the open routine, after the command-view memory-mapped file and its view stream are created, the code calls ReadData once and throws away its IFlyResult. The comment says only an exception counts as a failure. So any non-exception error from ReadData falls through: the window ID and message ID get set up, and the connection is probably marked open anyway. Callers then believe they are connected when the shared memory cannot actually be read.

I want to capture the result and return early unless it is OK or SDK_STATE_OFF. SDK_STATE_OFF has to stay acceptable, because the sim may be running with the SDK not yet active, and the comment already promises that case leaves the connection open. I'll reword the comment to say a read failure counts, not just an exception. Returning right away leaves _cmdView and _cvs created but skips the window-message setup. I still need to check whether the surrounding code, or a later close, disposes them properly on this path.

A test should cover three cases: an open where ReadData returns an error code, which must return that code; an open that gets SDK_STATE_OFF, which must still succeed; and a normal OK open.